The note-entry window wires its OK and Cancel buttons through locals named jaButton and neButton. These names are unclear to anyone who does not know where they come from. Other GUI windows have the same problem with buffer-style names, so this is part of a wider naming cleanup. The local names should plainly say which button they hold, and the wiring should behave exactly as it does now.

In this method I look up "OKButton" and "CancelButton" on ThisWindow, cast each to Button, and attach OkBtnTapEvent and CancelBtnTapEvent. The inline comments, along with the child names and handlers, are what tell a reader what jaButton and neButton mean. The fix is to rename them okButton and cancelButton so they match the child names and their handlers. The keyboard window is being given those same names for the same two buttons in place of buffer5 and buffer6, so the cleanup stays consistent. Nothing else in the method changes: the ligature image hookup and the 21-iteration pitch loop stay as they are.

These are local variables, so the rename stays inside the method. I don't need to search for uses elsewhere. I do need to check that nothing later in the method already declares okButton or cancelButton, because that would be a conflicting local.

Behaviour is the same, so there is nothing new to test. A quick manual check that tapping OK and Cancel in the note window still fires their handlers is enough.